Registering an NF-e number-range inutilização for a branch fails when another branch already has an inutilização starting at the same number, even though ranges of different branches are independent. The new inutilização must be accepted for the requesting branch, and every number in its range must be recorded for it, whatever other branches have registered.

Only a test changes here, so the test is what I'm building. The scenario: a branch F70 exists, and separately an LnfInutilizacao for NF 700–700, series 7, belonging to a different branch PFJ (IdFilialPfj 7099), is already stored. Then addNotaFiscalInutilizada runs through GraphQL via the existing Executa helper for F70, with nfInicial 700, nfFinal 701 and idDocSerie "7". I suspect the duplicate check in the handler matches on starting number (and maybe series) without filtering by branch, so it wrongly rejects or reuses the other branch's record. The handler itself still needs a look to confirm the exact predicate, but the test should hold whatever the fix turns out to be.

The test asserts three things. The response has no errors. A new LnfInutilizacao with NfInicial 700 and an IdFilialPfj different from 7099 exists. Its LnfInutilizacaoNf rows are exactly 700 and 701, ordered. Checking the child numbers matters because it catches the case where the new numbers get attached to the other branch's header instead of a new one. I query through a fresh scope on NeoXContext so I read what was actually saved.